The scripts that drive the fuel bar and gauge needle wrap every use of `toolbarControl.fuelBar` in an explicit `(UIProgressBar)` cast. The same cast noise appears on the dashboard side, and there are other redundant casts and parentheses elsewhere. This makes simple lines such as the refuelling loop and the needle refresh harder to read and maintain. I want these accesses written plainly. The fuel bar value, the refuel progress and the needle angles must behave exactly as they do now.

In this class the fuel bar is touched in five places, and each one goes through `((UIProgressBar)toolbarControl.fuelBar).value`. The delayed setup after the one-second wait sets it. The consumption loop updates it every fixed update. The refuelling loop sets it to the fraction of `fuel + litrosCargaNafta` over `fuelTank` and reads it back for the needle. `RefreshAguja` reads it to rotate `agujaFuel` to `value * naftaMult - naftaCal`. The cast adds nothing to any of this logic. It is only noise. `DashboardManager` does the same when it scales the value by 100 for `agujaRealFuel`.

Dropping the cast is only correct if `fuelBar` is statically typed as `UIProgressBar` or a subclass, so I still need to check that field's declaration in the toolbar control. If it is, the cast is a compile-time no-op and the generated behaviour is the same. If it is declared as some broader type, the plain access will not compile. The fix would then be to type the field properly, not to keep casting at every use. I am deliberately not caching the bar in a local or changing any formula. `Mathf.InverseLerp(0, fuelTank, ...)`, the 40-litre-per-second pump rate and the needle math stay exactly as they are, so the change stays purely cosmetic.

The same cleanup goes to the dashboard's two reads and to the unrelated redundant casts in the other scripts, so the project is consistent. Nothing beyond compilation really needs pinning down. A check would confirm that after a partial refuel the bar value equals `InverseLerp(0, fuelTank, fuel + litrosCargaNafta)`, that `RefreshAguja` produces the same Z rotation for a given bar value, and that the dashboard needle angle for a given bar value matches its previous output.